The test for the public account card's message switch does not act the way the switch does. It writes the tips bit straight into the card's own account info, then calls the handler. The switch is a host control and never does this. The test should check that the handler sends the value the card shows, so it covers the real path and not a simulated one.

Today CardMessageSwitch_SendsTheValueItSets builds a PublicAccountCardVM and checks that messages show as on. It then casts BaseInfo to PublicAccountBasicInfo and ORs kUser_Config_Account_Msg_Tips_Bit into its ConfigBits to mimic turning the switch off. Finally it calls OnMsgRemindStatusChanded and expects the engine's config_bits_ to carry the bit. That edit to the view model's info stands in for what the host control does, and the test cannot exercise the control itself. So the test only shows that the handler copies whatever the info holds after we changed it by hand.

I'd rather leave the card alone and change the engine. I turn messages off on the engine with PublicAccountProvider.InvokeUpdateFollow(pid, PaUpdateTag.MSG_LEBEL, false) and call EngineAccounts.Drain so the update lands before the handler runs. The card still shows messages on, which matches the state after the switch is turned on. When I call the handler it should send the shown value, so the engine's tips bit must come back cleared. I assert it equals 0u rather than asserting it is not zero. The existing ReceieveingMessage check stays, since it proves what the card shows. I'm also renaming the test to say it sends the value the card shows.